When a game folder is loaded in database mode, opening the Leagues editor breaks. This also happens in Kitserver mode. The DB leagues list gets filled, but the form then tries to select the first entry in the OF combo boxes instead. Those combos were never populated. The editor should open with the first database league and team list selected, as in other modes.

In the database-mode region of the Leagues form's load path, the code calls Charger_Combobox_Leagues_DB(). It then sets SelectedIndex = 0 on ComboBox_Teams_In_OF and ComboBox_Leagues_OF. The comment just above says only the DB combo is filled here. The OF combos are probably empty at that point, so setting index 0 on them likely throws out of range. Even if it didn't throw, it would leave the DB combos with nothing selected. The Kitserver-mode region has the identical pair of lines after the same DB fill, so it is the same copy-paste slip in both places.

The fix is to point both assignments at ComboBox_Teams_In_DB and ComboBox_Leagues_DB in both regions. I won't add guards for empty lists. The existing comment already states the precondition that the DB list holds at least one entry. I should still check whether ComboBox_Teams_In_DB is filled by a selection handler on ComboBox_Leagues_DB before its index is set. A test should load a game folder with database archives and click the Leagues toolbar button. It should then assert that there is exactly one Leagues child form and that its ComboBox_Leagues_DB ends at SelectedIndex 0.